Across the project, code that instantiates prefabs still casts the result to GameObject, either with `as GameObject` or with a `(GameObject)` prefix. This adds noise, and the `as` form can hide a failed cast as a null. The redundant casts should go, while behaviour stays exactly the same.

In this file, the lazy creation of m_SparkelsOnFreeSpinsContainer loads "DefaultResources/SparkleOutbreak" and casts the loaded object to GameObject. That part is fine. But it then passes the result to GameObject.Instantiate and appends `as GameObject` to the return value. Since the argument is already typed as GameObject, the generic Instantiate overload probably infers T as GameObject and returns that type directly, so the trailing `as` does nothing. I keep the cast on Resources.Load, because Resources.Load returns a plain Object and the cast is what makes the generic overload apply. The same pattern shows up in many other scripts: spawners, popups, bonus screens, coin effects, tile builders. So I'm applying the same cleanup there, dropping both `as GameObject` and the `(GameObject)` prefix.

One edge case needs care. Wherever the variable passed in is not statically a GameObject, removing the cast would change the return type or stop the code compiling. So I'll check that each prefab field, and each return value of LoadPrefab, is really typed GameObject before I touch it.

Nothing at runtime should change. The test is simply that the project compiles, and that the sparkle container is still created once, parented under m_FreeSpinsContainer's parent and positioned 0.1 lower in z than m_FreeSpinsContainer.